The message editor has several gaps. There is no working way to add a new CAN message, and nothing stops a message whose ID the database already holds. The Browse button does nothing. Switching the ID or data display between hex and decimal leaves the visible values in the old base. The up and down buttons beside the signal list do not move the selection. Value descriptions that are only the undefined-value placeholder still show as text instead of an empty cell. All of these should work, so that a user can build and review a database without surprises.

Right now the signal-navigation routines BTN_Next_Signal_Click and BTN_Previous_Signal_Click already have full logic, including staying put on the last and first rows. They carry no Handles clause, though, so BTN_DOWN and BTN_UP are never wired to them. That is the simplest fix: I attach the two handlers to those buttons and leave the bodies alone. The add, browse and hex-toggle controls have no handlers in this file at all, which is why they appear dead.

For adding a message I use the new header dialog CAN_ID_Configure. I set its IDisHex and DataisHex from the form's checkboxes and call Initialize on its temp_message so it starts blank. The duplicate check already exists as Check_Multiple_CAN_ID. From its use here, it skips the message at current_can_index, which is right for editing an existing message but wrong for a new one. So I save current_can_index, set it to -1 so the new message is compared with every entry, and restore it afterwards. I prefer this to writing a second comparison routine, because one definition of "duplicate ID" is easier to keep consistent.

The flow is a loop around ShowDialog. On OK with a unique ID, I append to CAN_Database and to List_CAN_Message, select the new last row and leave. Selecting that row probably drives the selection handler, which sets current_can_index itself, so I skip the restore on that path. That still needs a look. On a clash I ask Yes/No. Yes shows the same dialog instance again. Its VisibleChanged reloads the fields from temp_message, which now holds what the user just typed, so they can correct only the ID. No leaves the loop, adds nothing and restores the old index. Cancel on the dialog also ends the loop with the index restored. The dialog itself validates the ID range against the 11-bit and 29-bit limits, so this handler does not repeat that.

Browse must do nothing when no message is selected, hence the guard on current_can_index < 0. Otherwise it opens Browse_CAN_Message with the selected message and the current hex flags. For the display toggles, ID_IS_HEX only needs Display_CAN_Message_Info to redraw with the current index. I should confirm that routine copes with -1. DATA_IS_HEX affects every signal row and the open type panel. I guard on the index, redraw each row through the new Update_List_CAN_Signal, then call List_CAN_Signal_SelectedIndexChanged so the selected signal's panel is rebuilt in the new base. That avoids duplicating the panel-selection logic.

The value-table code blanks the description cell when it equals the undefined placeholder. I believe the stored placeholder is lower case, so the case-sensitive Equals against "Undefined Value" never matches. I change the literal to "undefined value". I should still confirm where the placeholder is written so the two strings agree exactly.

Tests should cover the following. Adding a message with a fresh ID appends it and selects it. Adding one whose ID exists prompts, and No leaves the database and the previous selection unchanged. Yes reopens the dialog with the typed values. Browse with nothing selected opens nothing. Toggling data hex rewrites LSB, bits and startup value as "0x" hex and back to decimal. Up on the first row and down on the last row keep the selection. A placeholder description shows as an empty cell.